This script's header pulls in namespaces and type aliases it never uses, including the experimental Director namespace, which later Unity versions drop or move. The project should compile cleanly against newer Unity, with only the imports each script actually needs.

At the top the file imports UnityEngine.Experimental.Director and aliases AnimationCurve, Canvas, Keyframe and Space, none of which the class body seems to use. The experimental namespace is the real hazard: if the Unity version drops or moves it, the file stops compiling over an import nothing needs. The unused aliases are dead weight, and they invite naming clashes. I could instead guard the import with a version define, but nothing here depends on Director, so deleting it is simpler and lasts. I keep the aliases the body still uses, such as AnimationClip, AudioSource, GL, Graphics, Input and Vector3.

I should search the body once more for Keyframe, AnimationCurve, Canvas and Space before removing their aliases. Since `using UnityEngine;` stays, any missed use probably still resolves. The same tidy-up applies elsewhere in the project, such as the unused EventSystems import in the face driver. A test only needs to show a clean compile with unchanged behaviour.